The item-handling class no longer builds against the rest of the game code. The achievement type, the handler type behind the items-updated event and the signature of the localized-text lookup have moved on, and this class still uses the old forms. Its add-item and remove-item calls also force every caller to spell out all arguments, even when it has no object, delay, free flag or statistics tag to pass. I want it to compile cleanly and to be easy to call from scripts that only know an item name and a count.

The class declares its own nested PlayerItemsHandler delegate for ItemsUpdatedEvent. It also registers collection achievements with AchieveType.collect and passes good.count, an int, straight into Language.GetValue when it builds the purchase message. The handler type is now probably shared at the top level, so the nested copy would clash or shadow it. I drop it and keep the event on the shared type, but I still need to confirm that type really exists with the same no-argument shape. The enum member appears to be COLLECT now. GetValue seems to take string arguments, so I convert the count with ToString() instead of adding an overload to Language.

AddItem(pName, count, obj, delay, free) and RemoveItem(pName, rate, obj, pStatisticTag) currently need every argument. I give obj a default of null, delay and free a default of false, and pStatisticTag a default of "". That lets simple callers pass just a name and an amount, and existing full calls such as RubyButton's RemoveItem(rubyName, price, null, item) behave exactly as before. I choose defaults over a set of overloads so there is one body to maintain. A null obj matters: the experience path plays expSound only when obj is not null, so short calls stay silent. An empty tag also needs a look wherever RemoveItem uses pStatisticTag.

A test should check that adding experience with no object gives the experience and plays no sound. It should check that an empty name still raises the COLLECT achievement, as the comment says. It should check that RemoveItem still returns false for a null or empty name, and that the purchase message shows the count as text.